The menu component subscribes to the start-button, UI start-button, escape and joystick-connected events on the global event manager, but it never unsubscribes. After a scene reload or a restart, the manager still calls handlers on destroyed components. A destroyed component should stop getting these events.

Right now the component registers four listeners on TMonoSingleton<TEventManager> during setup: StartButtonAction, UIStartButtonAction, EscapeAction and JoystickConnectedAction. Nothing ever removes them. The event manager is a singleton and probably outlives this object, so when the object is destroyed the manager keeps delegates that point into a dead MonoBehaviour. The next Start or Escape press then runs handlers against destroyed Unity objects. The new test setup makes this likely to show up, because it tears down and restarts the title and level scenes in one process.

The fix I'm taking is an OnDestroy that calls UnRegisterEventListener for the same four event types and handlers, so every registration has a matching removal. One edge case: calling GetInstance inside OnDestroy can create a fresh event manager while the application shuts down. The test setup already destroys a bus that gets created this way, so I accept that for now. Tests should check that a restart causes no stale handler calls and that the pause menu still opens on Escape afterwards.